The triangulated-surface base class is still called TinSurface. Other 3D geometry types in the library use a Z suffix (LineStringZ, MultiLineStringZ, ComplexZ), so the name stands out. Cone and its sibling mesh shapes should follow the same naming so the library reads consistently. Cone also still imports Microsoft.SqlServer.Types, which should go.

Cone derives from TinSurface and uses the nested TinSurface.Vertex type for the apex, or for the top-cap centre of a frustum, that AddVertexNoCheck returns. Spheroid, Wall, Dump, RingSurface, LineString and DynamicGeometry all refer to TinSurface too, though only Spheroid, Wall and Dump derive from it. Once the base class is named TinZ, every one of those references has to move together, or the project stops compiling. I could leave TinSurface as an alias subclass, but that keeps two names for one concept alive, and Cone is sealed and only needs its base and the nested Vertex type. So I change the base to TinZ and the local variable's type to TinZ.Vertex.

Cone also has a using for Microsoft.SqlServer.Types, and I drop it. I still need to check that nothing else in the file depends on that namespace. Behaviour should not change: the mesh Cone builds should come out the same. A test should build a pointed cone and a frustum and check the vertex and facet counts and the top vertex position, _BasePoint + _Vz, against what they were before.